The obstacle script is hard to read because its local names describe the wrong things. The particle effect spawned when the pogo triggers an obstacle is held in a variable called a "yeah block". The smash effect is called "melonSmash" in one place and "newProjectile" in two others, although it is the same kind of object each time. The achievement calls also go through a long generic singleton path. I want names that say what each object is and a shorter achievement call, with behaviour unchanged, so the next person editing this code is not misled.

Right now the obstacle script creates particle effects in four places. When the pogo triggers it, it instantiates pogoTriggerParticleEffect at the hit point, parents the copy to the obstacle's parent, and destroys it after the prefab's ParticleSystem startLifetime. When it is smashed by the pogo, or hit in a collision whose relativeVelocity magnitude exceeds destructableForce, or broken through the final path that checks smashedParticleEffect for null, it instantiates smashedParticleEffect at its own position. It then disables its Collider and Renderer and schedules both itself and the effect copy for destruction after the same lifetime. The logic is fine. The names are the problem: newYeahBlock, melonSmash and newProjectile all suggest something other than a spawned particle effect, and the last two refer to the same prefab.

I am renaming each local after the field it is instantiated from: newPogoTriggerParticleEffect and newSmashedParticleEffect. Matching the field name makes the link between prefab and instance obvious at a glance. It also means the three smash paths read the same way, which makes their shared shape easy to see. I considered pulling those three smash blocks into one helper, since they are nearly identical. But their ordering differs slightly: in the last block the Destroy calls come in the opposite order, and the pogo path sets other state between instantiating and destroying. The goal here is a naming pass with no change in behaviour, so I am leaving the structure as it is. Other scripts are getting the same kind of local renames in this pass, such as loop variables in the checkpoint code and a distance parameter that is really a speed, so this fits that scope.

For the achievements, I am replacing SingletonBehaviour<SocialGameServices>.Main with SocialGameServices.Main. In C#, a static member declared on a generic base can be reached through the derived type, so this should resolve to the same static. That only holds if SocialGameServices actually derives from SingletonBehaviour<SocialGameServices> and does not declare its own Main that would hide the base one. I still need to check the class declaration before relying on this. If SocialGameServices does declare its own Main, the short form could point somewhere else.

The thresholds stay as they are, above 25 and above 100, and so does everything else in the melon-smashing branch. Changing gameplay conditions is outside this cleanup.

Each renamed variable is scoped inside its own if block. Using newSmashedParticleEffect in three separate blocks therefore causes no clash, and the renamed locals do not shadow any field as far as I know. I should still confirm the class has no member with these exact names. Every use of each old name has to move with it: the parent assignment and the Destroy call in each block. A missed use would fail to compile rather than silently misbehave, which is reassuring.

Because nothing should change at runtime, the useful checks pin existing behaviour rather than anything new. A play-mode test could trigger an obstacle with the pogo and assert several things: a trigger effect appears at the hit point under the obstacle's parent, and it is gone after startLifetime. Smashing a destructable obstacle should leave its collider and renderer disabled and both objects destroyed after that lifetime. A collision at or below destructableForce should leave the obstacle intact, and one above it should break the obstacle. For the achievement call, a test, or at least a quick manual check, should confirm that LogAchievement still reaches the same SocialGameServices instance once the smash count passes 25.